Merging related listings into one vehicle group still calls the weakest kind of duplicate evidence by its old name. The weakest kind is now called Link, so the merge logic and its comment should use that name. The strength order stays the same and the project should build again.

The merge first picks the surviving vehicle id from the listing with the earliest FirstSeen, with ties broken by ordinal Key. It then runs DuplicateMatcher.Compare on every pair of related listings and chooses the merged evidence. That is Parameters if any related listing already carries Parameters as its GroupingEvidence, or if any pair produces Parameters. Otherwise it is Vin if any pair produces Vin. Otherwise it falls back to Similarity. The weakest member of DuplicateEvidence is now Link, so the fallback and the comment that states the strength order must name Link. The rule itself does not change: Parameters is never downgraded, Vin beats Link, and Link is the default.

I rename the member rather than keep an alias, so there is only one name for the weakest kind. I still need to check how GroupingEvidence is persisted, since the schema is versioned with user_version. If it is stored by name and not by number, existing rows holding the old name may need migrating. A test should cover three cases: a group whose pairs yield only weak evidence ends as Link, one Vin pair lifts the group to Vin, and an existing Parameters group stays Parameters after merging with weaker groups.